In the inspection service's release path, the local that holds the result of `GetUni(serialCode)` is called `pFlag`, which suggests a boolean flag. It actually carries the hold record's UniqueId that the new RL record reuses. The name should say what the value is, so readers don't misread how a release is paired with its hold.

The code calls `_qcVisitRepository.GetUni(serialCode)` and keeps the result in `pFlag`. Later it copies `pFlag.uni` into `qcMdl.UniqueId`. The comment above already says this value is the UniqueId that pairs the release with its hold. The name `pFlag` hides that and hints at a boolean or status bit. Anyone tracing the pairing has to read through to `.uni` to see what it holds.

I'm renaming the local to `holdUni`, which matches the comment's wording, and updating its one use in the `UniqueId` assignment. I'm leaving `GetUni`, its return type and the `qcData == null` rollback branch alone. Renaming the repository method or its `uni` member would reach into other files for no gain. Behaviour stays the same, so no new test is needed. Existing tests that check the RL record gets the hold's UniqueId should still pass as they are.